The WebCopy client's main window is missing much of its command set. The File menu needs the New Project Wizard, and that wizard should own Ctrl+N instead of the plain New command. The View menu needs an auto-scroll toggle. The crawl results list also has to be hosted as a proper viewer. Without these, the menus the main form builds point at commands and views that were never registered at startup.

At startup the code adds NewFileCommand with its default shortcut, along with the open and save commands built with the project filter. It then registers the assemblies of ExitCommand, ListViewEditCommand and ClearLinkMapCommand, plus the entry assembly. The menus look commands up by type and are built only after registration. The main form now wants AutoScrollToggleCommand, which lives in the WebCopy application-services commands namespace. That assembly probably is not covered by the current registrations, so I register it by type, the same way the other assemblies are registered. Because the New Project Wizard keeps Ctrl+N, I build NewFileCommand with ShortcutKeys set to Keys.None. Stripping the key from the wizard instead would make the plain New command the Ctrl+N target, which is the wrong way round. Leaving both commands on the key would make the shortcut ambiguous.

ResultsListView now implements IViewerInterface, so I add a CrawlResultsViewer to the ViewerManager right after registration. That way it exists before the menus and add-ins load. The new usings cover Keys, the viewers namespace and the commands namespace. A test should check three things. Ctrl+N should resolve only to the wizard command. The commands[typeof(AutoScrollToggleCommand)] lookup should succeed when the menus are built. The viewer manager should contain the crawl results viewer once startup completes.